The variables input assistant lists too few variables. A variable whose type cannot be resolved silently ends the list, so every variable declared after it is missing. The same happens after a VAR_IN_OUT variable: its members appear, but nothing declared after it does. Users see an incomplete list and cannot pick ordinary inputs or locals. The list should skip only the problem entry, or finish expanding the VAR_IN_OUT, and keep listing the rest.

In the loop over the variables in av, two branches return from the whole method instead of moving to the next variable. The first is the check for a null val.Type. The second comes after a VAR_IN_OUT is expanded through AddComponents under stQualifier. Both effectively treat one variable as the end of the declaration list. The fix is to use continue in both places, so the bad or in/out entry is handled alone and the loop goes on. hsRecursionCheck is already cleared per variable, so carrying on with the next entry should not leak state from the skipped one. I still want to check the rest of the loop body to be sure nothing else relies on the early exit.

While in this area I also want to fix the array, pointer, callable and sub-signature branch in the member walk. It calls AddComponentsOfSignature again with the same sign and only a longer qualifier, so it walks the same signature instead of the member's own type. It should call AddComponents with the member's type under stTemp. Recursion stays bounded by the shared nDepth and hsRecursionCheck2. A test should cover a program with an untyped variable followed by nCount, where only nCount is listed. It should also cover a VAR_IN_OUT followed by an input, where that input still appears.